Pen colors in output design layout XML can only be given as color names. A hex ARGB value such as FF336699 is silently accepted but yields an empty color. Layout authors need exact custom colors, so hex values should be honoured while named colors keep working.

Right now the pen parsing passes the color attribute straight to System.Drawing.Color.FromName. As the existing comment notes, that call never throws on an unknown name. It returns a color with no ARGB value, so a hex string quietly turns into an unusable pen color and no error reaches the author. I keep FromName as the first attempt so every existing named color behaves as before. Only when the result is not IsKnownColor do I try parsing the text as hex with NumberStyles.HexNumber and the invariant culture, then build the color with FromArgb.

I use int.TryParse instead of throwing, so unknown names keep the same outcome as today. An eight-digit value starting with FF overflows into a negative int, which is the right ARGB bit pattern. A six-digit value gives alpha zero, meaning a fully transparent pen. That is worth pinning in a test together with a named color, a valid eight-digit hex value and a garbage string. A "#" or "0x" prefix will not parse under HexNumber, and that probably needs documenting.